The setup code that builds the objects living across scenes still creates the single contents' dungeon data object and keeps it alive. That object no longer belongs in this setup. It should stop being made there, and the class summary should stop listing it.

Today, after the alarm message and notice managers are kept across scenes, the setup checks whether SingleDungeonData.instance is null. If it is, the setup makes a new GameObject named "SingleDungeonData", adds the component and marks it DontDestroyOnLoad. The comment there says its packet process serves character select after the login. The class summary also names "the single contents' data" among the objects it makes. I am dropping that block and that phrase from the summary so the setup covers only the tables, the common UI managers, sound, quests and the MMO HUD's joystick.

The rest of the UI setup stays as it is. Before removing this, I still need to check who reads SingleDungeonData.instance, especially in the character select packet handling. If anything there expects the instance to exist after login, it would now find null, so it needs a null guard or another way to create the instance. A test should boot through login into character select and confirm nothing depends on the instance and that no "SingleDungeonData" object persists across scenes.